The association helper in WpfSharedLibrary.Utilities is hard to read and a little fragile. In AssociateExtension, the key for the file extension is named as if it were a ProgID key, and the ProgID key's name has a typo. The "shell\open\command" value is also written out twice, once to compare against the registry and once to store, in two different forms, so the two could drift apart. In HasDefaultHandler, the character buffer has a StringBuilder-style name. I want this tidied so the code says what it does. Registry contents and behaviour must not change.

AssociateExtension opens HKCU\SOFTWARE\Classes\{extension} into a local named userProgID. It adds our ProgID under OpenWithProgids. When makeDefault is true, it sets the key's default value to progID. It then opens HKCU\SOFTWARE\Classes\{progID} into prodIDKey and writes DefaultIcon and shell\open\command, setting dirty only when a value differs from what is already stored. The name userProgID is misleading: that key is the extension's key, and the ProgID key is the other one. prodIDKey is just a typo for progIDKey. I rename them to extensionKey and progIDKey so the two keys are obviously distinct at each use.

The open command is the part I care about most. expectedOpenCommandValue is built by concatenating "\"" + exePath + "\" \"" + "%1" + "\"". The SetValue call right below builds its own literal, "\"" + exePath + "\" \"%1\"". Both produce the same string today, but nothing ties them together. If someone edits one and not the other, the comparison never matches, and every call rewrites the value and marks dirty. I collapse the expected value to the simpler single-literal form and pass that same variable to SetValue. An alternative is pulling the format into a separate helper or constant. For one value used twice inside one method, a local is enough and keeps the existing comment about quoting next to it.

In HasDefaultHandler, sbOut is a stackalloc'd Span<char> of 1024 chars, not a StringBuilder. I call it outBuffer. The rest of the logic stays as is: AssocQueryString with ASSOCSTR_EXECUTABLE (2), returning false on a non-zero result, then taking text up to the first '\0' or the whole buffer if there is none.

Edge cases are mostly about making sure nothing moves. The two concatenations yield identical text, so a registry value written by the current code still compares equal afterwards and does not trigger a rewrite or set dirty. The renames are confined to locals inside the two methods, so nothing outside the methods depends on them, and no callers need touching. The slicing and terminator handling in HasDefaultHandler are untouched apart from the variable name.

A test should pin down that, after AssociateExtension runs, the shell\open\command default value is exactly a quoted exePath, a space, and a quoted %1. It should check that a second call with the same arguments leaves that value alone and does not report a change. It should also check that makeDefault still writes progID as the extension key's default value, and that OpenWithProgids contains progID. For HasDefaultHandler, a known-registered extension and an unregistered one give the same true and false answers as before.